Nothing currently checks what happens when the definition store holds a file that cannot be read as a valid actuator definition. The store should list the good sample definition, and it should report the bad file by its full path with a non-empty reason. It should neither fail nor skip the bad file silently. Once the bad file is gone, the data client should still list the sample as a DAM actuator at software version 101. This matters because users put files in the store and need to be told which ones were rejected.

The existing tests cover an unknown actuator type raised by GetOfflineConfigModel, but nothing covers the store listing. ConfigurationManagerSingleton.GetADFsList already returns the valid definitions and hands back a ReadOnlyCollection of InvalidAdfNotification through an out parameter. I want a test that pins this down. To make a realistic broken entry, I take the sample DAM_101.adf text, strip its closing Actuator tag so the XML is malformed, and write it into GlobalConstants.ADF_STORE_PATH in the encrypted form that CryptoGrapher.DecryptFile reads. That way the failure happens in parsing, not in reading the file.

The shared singleton probably reads the store once and keeps the result. If I used it, the test would miss the new file, and it would also leave stale state for other tests. So I build a fresh ConfigurationManagerSingleton through Activator.CreateInstance with non-public access, which mirrors how the program reads the store at start. On that instance I assert exactly one valid definition, exactly one invalid notification whose FileName equals the full path I wrote, and a Reason that is not null or empty.

The broken file is deleted in a finally block so a failed assertion cannot leave it behind for other tests. After cleanup I check the normal path too: DataClientSingleton.Instance.GetADFList yields a single entry with ActuatorType "DAM" and SoftwareVersion 101. This confirms the sample itself is read correctly. It needs new usings for Linq, cryptography and text encoding, and no production code should have to change.